When sending mail fails because the SMTP server's TLS certificate is rejected, the caller only gets the raw SmtpException. It cannot show the user which certificate failed, what the policy errors were, or which server was involved. The certificate failure should surface with those details.

In the SmtpException catch block, I log the failure, and a SmtpFailedRecipientException is turned into a returned client exception that carries the failed recipient. Every other SmtpException, including one whose inner exception is an AuthenticationException from a rejected certificate, is rethrown unchanged, and that exception knows nothing about the certificate. The validation callback probably already records LastInvalidCertificate and LastSslPolicyErrors, so the data exists but never reaches the caller.

After the recipient branch I check whether the inner exception is an AuthenticationException and whether a bad certificate or non-None policy errors were recorded. If both hold, I throw a MailClientException that wraps the AuthenticationException and keeps its message, and I attach the certificate, the policy errors and host:port in OtherExceptionData. Requiring recorded data keeps unrelated authentication failures on the plain rethrow path. The comment above the branches needs updating to describe this. Whether LastInvalidCertificate is reset between sends still needs a look, because a stale value could mislabel a later failure. A test should cover a rejected certificate producing the wrapped exception with all three data items, and an AuthenticationException with no recorded certificate data still being rethrown.